Enemy skill delays are read wrong. The current code treats the delay value per power level as hundredths of a second and divides it down to a float. But the data stores whole seconds, so every delay comes out a hundred times too short. Delays should load as the stored whole-second values.

Right now `EnemySkill(ByteBuf, int powerMax)` reads damage through `ReadShorts`. Delay gets its own loop: it reads `powerMax` shorts and divides each by `100f` into a `List<float>`. The delay field is really an i16 in whole seconds, so that scaling is wrong. The simplest fix is to treat delay exactly like damage. I'll read it with `ReadShorts` into a `List<int>` and update the doc comment to say seconds. I could keep the float list and just drop the division, but an int list says what the data is and removes the duplicate loop. The number of bytes consumed doesn't change: it is still `powerMax` shorts. So the reader position for whatever follows stays the same.

Changing the type of `delay` from float to int will break any caller that expects floats or multiplies by 100. Those uses need checking and updating, probably wherever skill cooldowns get scheduled. A test should feed a buffer with known shorts for damage and delay. It should check that `delay` equals those raw values, not values scaled by 1/100, and that the buffer advances by 2×`powerMax` shorts.